The game manager and the screens that use it disagree on shared state names: callers expect a top-level game-type enum with an Arcade value, player-state values such as Idle, and a Revive game state. Also, the saved shadow setting is applied backwards when a level starts or loads. Both need fixing so the code builds and shadows follow the player's choice.

Other scripts now refer to eGameTypes.Arcade, ePlayerState.Idle and eGameState.Revive. Today eGameState has RevivingScreen instead of Revive, and game types are reached through BBGameManager.eGameTypes with long prefixed names like eBallBreakerGameTypes_Arcade. I am declaring eGameTypes (Arcade, TimeAttack) and ePlayerState (Tap through Sad) at file scope next to eGameState, and renaming RevivingScreen to Revive. Keeping them nested would force every caller to qualify them. I still need to check whether BBGameManager keeps a nested eGameTypes, and whether ePlayerState is declared anywhere else, because a clash or stale reference would break the build. Any remaining RevivingScreen use also needs renaming.

For shadows, both checks of DataHandler._instance.SetShadow currently call SetShadow(0f) when the flag is 0. The nearby comment says the same. Because the setting comes out inverted, the stored flag probably means "disabled" when it is nonzero. So both sites should test != 0, and the comment that states the old meaning should go. Both sites need the same change or the two load paths will diverge. A test should pin that a nonzero flag zeroes shadow strength on both paths and that 0 leaves shadows on.